The change-of-appearance feature (job F3, alongside the shop jobs F1, F2, F4 and F5) does not work end to end. The change-of-appearance window can't be opened with data for a clicked slot, whether that slot is a worn item or a piece of furniture. Buying a design with ruby can send the wrong design. The server's update of worn items is never applied, so a bought dress design never shows.

The wanted outcome:
- Opening the window lists the slot's designs, with their states and the price.
- A confirmed purchase spends ruby and records the new design on the worn item.
- With too little ruby, the player is sent to the ruby shop.
- Cancelling restores the previewed furniture.

Today `ChangingAppearance` holds the `ChangeWnd` and `FurnitureInfo` objects and can toggle the furniture panel. Nothing activates it together with its `CAWindow` and hands that window the slot's `FurnitureData` and the cloth/window flags. Purchases go through `CAItemIcon.SendPurchase`, which forwards `nDesignID` unchanged to `SendDesignChangeBuy`. That id is the window's wall pattern. For a dress or a bed there is no pattern, so the server would be asked for design 0 instead of the icon's own `nDesignChangeTableID`. I will fall back to the icon's id when the passed id is zero. That keeps the wall path intact without changing callers.

The bought design has to become visible on the worn item. The packet handler registers ruby, inventory and buff parsers, but nothing for `ITEM_EQUIP`. I'll add a parser that reads the equip list, clears `EquipItemList` and refills it through `AddSlot`, so `dwExp` carries the changed design. It reuses `revPck_Inventory`, which probably has the right layout, but I should confirm that against the server packet.

While in that area, `MenuMgr.ClearItemSlots` removes worn entries by `item.sSlot`. That is the carried item's slot, and probably not the key it is worn under in `EquipItemList`, so it can drop the wrong slot or miss the right one. I'll instead remove every worn slot whose `dwItemID` matches a carried item. I'll iterate over a copied key list so the dictionary isn't modified during enumeration.

The tests drive the window through the UI, the way the other shop tests do.

The first test opens the cloth window for the dress slot. It then checks:
- the grid lists designs 400 and 401;
- their states are 0 and 3, since 401 asks for grade 2, above the daughter's grade 1;
- the price label reads x5;
- the status panel is hidden.

It picks 401, presses change, and checks the confirmation text, which is string 33001 formatted with 5. After confirming, it checks that ruby ends at 145 and that the dress slot's `dwExp` is 401. That pins both the fallback id and the new equip parser.

The second test opens the furniture window for the bed. Clicking design 700 should put 700 into `EnvHouseCommon.dicSlotItem` for the bed slot as a preview. With ruby set to 2, pressing change should show string 1059, and confirming should land on the ruby tab of the shop. Cancel must then put back item 6200311 and close the window. That covers the too-little-ruby path and the restore of the previewed piece, which are the easiest to regress silently.

The summary comment on the test class should now read F1-F5, since change of appearance is covered too.